Field descriptors describe their numeric id as an unsigned value, but `getFieldDef` receives and compares the id as a signed `int`. Every generated message class therefore wraps each id in a `(uint)` or `(UInt32)` cast, or a `U` suffix, when it builds a descriptor. This clutters every class and keeps two notions of the same id alive. I want field ids handled as plain `int` throughout, so a descriptor is built from the bare literal and its id compares directly with the `fieldId` used for lookup. Field names, types, flags and ordering must stay exactly as they are.

Each message class here has two methods. `getFieldDef(int fieldId)` switches on `fieldId % 10`, checks equality against a specific literal, and returns a new `Fdef`. `getAllFields()` builds a list of the same descriptors. Every `Fdef` is constructed with its id forced to unsigned via `(uint)`, even though the same number was just compared as an `int` against `fieldId`. The classes in this file cover `disableInboundTraffic`, `disableOutboundTraffic`, `zoneMappingInfoList`, `tags`, `region` and `storagePool`, and all follow this pattern. The sibling message classes do the same thing with `(uint)` or `(UInt32)` casts or `U`-suffixed literals.

The root of the mismatch is the id parameter of the `Fdef` constructor. It takes an unsigned value, while the lookup side, `getFieldDef`, takes `int`. The casts exist only to bridge that gap. Each generated class repeats the conversion in both methods, so the same number appears in two types within a few lines.

The fix I want is to make the descriptor's id an `int` at its source. Then every call site passes the bare literal. I still need to look at the `Fdef` definition and anything that reads its id back out, because those consumers may assume `uint` today.

One tempting shortcut is to leave the constructor as `uint` and just drop the casts. C# would accept that for positive in-range constant literals, so it would compile. But it would hide the inconsistency rather than remove it. The other direction, changing `getFieldDef` to take `uint`, would ripple into every caller that passes an `int` today, and it does not match how the switch is written. Aligning everything on `int` is the smaller and more coherent move. It also means every generated class has to change in the same way, not just this file.

On edge cases: every id in this file is positive and well below `int.MaxValue`, the largest being 11180343. The sibling files' ids are in the same range, the largest there being 16286377. So no literal changes value when it is treated as signed. I should still scan the remaining generated classes for any id that would not fit in a signed `int`, since that would now fail to compile rather than silently wrap.

The `% 10` bucketing and the equality checks are untouched, so lookup behaviour is unchanged. The names, `PrimitiveType` values, the two boolean flags and the order of entries in `getAllFields` also stay exactly as they are. That includes the `tags` and `zoneMappingInfoList` list fields, which keep `true` as the fourth argument.

For tests, I want to pin down three things:
- For every class, each descriptor returned by `getAllFields` can be fetched back through `getFieldDef` using its own id, and the result has the same name, type and flags.
- The id stored on a descriptor equals the `int` passed to `getFieldDef`, with no conversion needed to compare them.
- `getAllFields` returns the same names in the same order as before.

A lookup with an unknown id, such as one that matches a bucket but not its literal, should still fall through to the existing not-found result.